In the mode-label update of MainMenuButton, the two branches that set TARGET2's text for DM Classic and TDM Classic split the current label into throwaway variables named temp1 and temp2. The names say nothing about what they hold, and the numbering suggests the branches differ when they do not. Give them a clear, consistent name so the method is easier to read. Behaviour stays exactly as it is.

When BaseLogic.GAME_MODE is 0 or 1, the method splits TARGET2's UILabel text on ':' and writes back the first piece followed by ": DM Classic" or ": TDM Classic". Each branch stores the split result in its own local, temp1 or temp2. The numbering hints that the values are related or different, but they are the same thing: the pieces of the label. I want both branches to use the same descriptive name, parts.

This is safe because each variable lives only inside its own if/else-if block. Reusing one name in both branches does not clash in C#, since the scopes are siblings, not nested. I'm not pulling the split above the condition or merging the branches. The branches further down, such as the one on minus, probably work differently, and changing that is outside a rename. Nothing else refers to these locals, so no other code needs to change. The resulting label text is identical, so existing behaviour needs no new test. A quick check in the menu that the label still reads "...: DM Classic" or "...: TDM Classic" is enough.